Migrating a database does not yet bring over each timeline's activities properly. For every source timeline, its activities must be read from the source Activity table with name, own group, group list, start and end time (with their index) and text data, in a stable order. Migrated activities, for example on the Applications timeline, must then point to the new group, group list and related-activity ids.

The existing group-list queries wrap the table in a subquery aliased G and expose the group list's id as G.GroupId. Callers pass where text such as "G.GroupId IN(1,2)". I want activity reading to follow the same convention, so the reader can build its filter the same way. To do that, the subquery aliases the activity's TimelineId as GroupId. Because the Activity table also has its own GroupId column, I expose that one as ActivityGroupId to avoid a clash. I could introduce a different filter column, such as G.TimelineId, but that would break the one-convention-per-class pattern. Instead, I update the class summary to say that G.GroupId means the timeline id in the activity query.

The startup service reads activities in batches of 500 and builds changes for one batch while the previous import runs. That makes a deterministic order important, so I sort by EndTime, then EndIndex, then Id, so ties never shuffle between runs. GroupId and GroupListId may be null. Start and end come back as stored strings that carry an index, so the reader both parses them and keeps the raw value with the index. The filter text is interpolated, so the caller must pass an integer timeline id.

Beyond the query, I need a reader method that uses it, and I need to switch the startup service over to that method. Tests should pin down the following:
- the ChangeLog1 content count;
- the entity key order: folder, groups, then group list;
- one activity whose content has the source name, the remapped group (3) and group list (4), and text data with the related activity's new id (5).